RemoveSegmentFromRawMessage ignores its segmentName argument. It only ever strips EVN segments, so the segment a caller asks to remove stays in the message. It should drop every segment of the requested type as well as EVN, so callers get the cleaned message they expect.

Right now RemoveSegmentFromRawMessage strips the MLLP framing characters and normalises line endings to CR. It then splits on '\r' and filters with a single predicate that excludes lines starting with "EVN". The segmentName parameter is never read, even though the method's name promises to remove that segment. Any caller passing a segment name gets it back untouched. The fix is to extend that same Where predicate so it also excludes lines starting with segmentName. I also want the leading comment to say that EVN is always dropped alongside the named segment.

I am reusing the existing StartsWith prefix check rather than splitting each line on '|' and comparing the first field exactly. This keeps the EVN and named-segment logic consistent, and it works because segment IDs are three characters. Still, I need to look at the callers. An empty segmentName would make StartsWith match every line and wipe the message, and a null would throw. A test should confirm that the named segments go, EVN still goes, other segments and their order survive, and the MSH version rewrite still applies afterwards.